Two comments in the scene setup say ForestFire.Update and WaterDropEmitter.Update do not apply modifiers "yet", which reads like a promise of planned work. The comments should simply describe how these emitters behave today, so readers aren't misled about pending features.

The smoke emitters are created through AddForestFire with smokeRise and wind. Their comment says ForestFire.Update "does not apply modifiers yet". The water drop emitters are built as WaterDropEmitter and added with only waterFall. Their comment says WaterDropEmitter.Update does not "apply modifiers yet". The word "yet" suggests someone intends to wire the modifiers in. That makes the passed-in smokeRise, wind and waterFall look like temporary scaffolding. It also invites someone to "finish" something that isn't planned. I want the comments to state the current behaviour as a fact.

I'm keeping this to wording only. I'm not removing the modifier arguments or changing how the emitters update, because that would change what the code does. For the water drops, only waterFall is passed, so the singular "the modifier" fits better there. The smoke comment keeps "the modifiers", plural, because two are passed. I should still check that both Update methods really ignore the modifiers, so the comments stay accurate. Nothing else changes and there is no behaviour to test.